The object-initialization cmdlets in the NSX Policy SDK use opaque local variable names for the model they build and for its validation output, such as `item0`, `local1` and `local2`. This makes the short `ProcessRecord` bodies harder to read and review than they should be. The `PktCaptureRequest` cmdlet is one of them, with seventeen optional fields copied onto an `item0`. The names should say what each local holds, and they should be consistent across the family of cmdlets. Nothing the cmdlets write, throw or output may change. This is a readability cleanup only.

The `PktCaptureRequest` cmdlet's `ProcessRecord` writes a debug line and creates a new `PktCaptureRequest` in a local called `item0`. It copies each of seventeen parameters, from `Capduration` through `Streamport`, onto the object, but only when the matching `_...Specified` flag is set. It then calls `Validate()` and stores the result in `validationResults`. If that result is non-null and non-empty, it writes one `InvalidArgument` error record per entry and throws an `ArgumentException`. Otherwise it writes the object to the pipeline. The logic is fine. The problem is the name `item0`, which tells a reader nothing and suggests an indexed series that does not exist.

I want a name that means "the object being built" and that the other cmdlets can share. Some of them use `local1` for the model and `local2` for the validation output. There I can use `result` and `validationResults`, because their error loop iterates with `c`. In this file `result` is not available. The `foreach` over `validationResults` already declares `var result`, and C# rejects a nested local with the same name as an enclosing local. So I use `obj` here, and in the other `item0`-style cmdlets such as `PmaasCompatibilityCheckListResult`, `PlatformDeploymentChecksAction` and `PlainFilterData`, which share that loop shape. `validationResults` stays as it is, since it is already descriptive.

The rename has to reach every use of the old name. That means the construction, all seventeen guarded assignments, the `Validate()` call, and the `WriteObject` in the `else` branch. Missing any one of them breaks the build. I also need to check that no other local or parameter in this method is already called `obj`. The debug string, the error record arguments and the bare `ArgumentException` throw stay untouched. The comments about bound-only copying, about an explicit 0 still being copied because its flag is set, and about validation seeing every copied value together still apply unchanged.

The same treatment goes to the other initialization cmdlets in this namespace, following whichever loop shape each one uses. Files beyond the ones I am editing directly probably share one of these two patterns, and each still needs a look so the naming stays uniform rather than half-applied.

Because this is a pure rename of locals, any test should show that behavior is unchanged. When only a subset of parameters is bound, the emitted `PktCaptureRequest` should have just those fields set and the rest at the model's defaults. A parameter explicitly bound to 0 should still be copied. When `Validate()` reports problems, there should be one error record per problem, followed by a terminating `ArgumentException`, and no object on the pipeline. A successful build is the first check that every occurrence was renamed.